In LoadingPanel, the progress-rate calculations in ShowCopyRate and ShowRate cast a value to double that is already a double. The redundant cast adds noise and may trigger analyzer warnings. Clean it up without changing the displayed percentage.

In both ShowCopyRate and ShowRate, temp is declared as a double from (double)(i + 1). The next line then casts temp to double a second time before dividing by Length and multiplying by 100f. That second cast does nothing. temp is already a double, so dividing by the int Length promotes Length to double, and multiplying by the float literal still yields a double. Because the cast on i + 1 stays, the integer-division trap does not come back. Dropping the extra cast leaves the value of rate the same, and the later string handling around IndexOf(".") behaves as before.

The cast on (i + 1) in the temp line has to stay, since it is the one that matters. Both methods repeat the same expression, so I fix it in both places. This is probably part of a wider cleanup in other files. A test should check that, for a few pairs of i and Length, rate and the resulting rateStr match what the methods produced before, including a case where the result is a whole number with no decimal point.